For the F1 2020, F1 2021/2022 and F1 2023 games, the app does not register that telemetry is arriving, even while car and motion data are flowing into the effects engine. Any status display or logic that depends on the "telemetry received" signal stays in its not-received state for these titles. Car telemetry, motion and extended motion packets from these games should mark telemetry as received, the same way it works for titles where it already does.

The per-game packet handlers in this view model forward each packet to the matching `effects` method: carTelemetryData2020, motionTelemetryData2020, carTelemetryData20212022, carMotionData20212022, the F1 2023 car telemetry and motion handlers, and motionExTelemetryDataF12023. None of them calls `TelemetryRecieved`, so nothing tells the rest of the view model that data is coming in. That is probably why the received indicator never lights up for these games. I'm assuming `TelemetryRecieved(true)` is the existing hook other integrations use. I still need to check what it does in detail, for example whether it resets a timeout.

The fix is to call `TelemetryRecieved(true)` right after the effects update in each car-telemetry and motion handler. I'm restricting it to packets that carry live driving data. The lap, final classification and other session handlers stay as they are, because they can arrive when the car isn't producing effect data.

In the F1 2023 car telemetry handler, the effects call is inside a conditional within a try block. I'll put the signal after that conditional but still inside the try, so it isn't reached when an exception goes to the catch. In the F1 2023 motion handler, either the F1 2023 packet or the 2021-format fallback is used, and each branch returns early. Each branch therefore needs its own call placed before its return.

A test should feed one packet of each type into these handlers and assert that the received state becomes true. It should also check that a lap or classification packet alone does not set it.